The insert and update methods for brand descriptions (the ones writing to the product_brand_desc table) name their array of SQL parameters in the singular, although each array holds several parameters: four for the insert, five for the update. This is a small readability problem, and it matches a wider cleanup of odd or misleading names in the data-access code. The goal is a plural name that says the variable holds a collection. Nothing else should change: the same SQL, the same parameter values in the same order, and the same results from both methods.

Both methods build a SqlParameter array inline with explicit SqlDbType values. They set each Value by index from the productBrandDesc object and hand the array to DBHelper.ExecuteCommand, returning its result. The insert fills @brandid, @languageid, @name and @ordernumber. The update fills the same four and then @ID at index 4, for the where clause. The local name `para` reads like a single parameter, which is misleading at the point where the array is indexed and passed on. I am renaming it to `paras` in both methods. I expect that matches how other data-access methods name these arrays, but I still need to look through the project to confirm it.

I am keeping this a pure rename. It is tempting to also switch to named lookups, or to AddWithValue, to drop the index-based assignment. That would change how types are inferred, and @name is declared as VarChar with no size, so it could change behaviour. It also belongs in a separate change. The try/catch structure and the odd indentation of the update's return stay as they are, apart from the variable name. The same cleanup also drops the verbatim `@where` identifier in GetColumnCategoryInfByWhere in favour of plain `where`. That is only a naming change there too; the where text is still appended to the query as before.

The only real risk is a missed reference. Every indexed assignment and the ExecuteCommand argument have to use the new name, and the compiler will catch any that do not. A test should pin down that the insert still writes all four columns correctly, and that the update still targets the row by Id and changes the other four fields. That confirms the index-to-parameter mapping did not shift.